The single-letter float-parsing helper `F` in the DotSkins loader, and the matching one in the command-driven Program, is cryptic at every call site. I want it renamed to say what it does, so that skin parsing and command handling read clearly, with parsing behaviour unchanged.

In DotSkins, each parsed row turns fields 2–4 into the trail colour and field 5 into the trail width through a private static helper called `F`. It just wraps `float.Parse` with `CultureInfo.InvariantCulture`. The culture handling is correct; the trouble is that `F` tells a reader nothing at the call sites. I'm renaming it to `ParseFloat` rather than inlining `float.Parse` everywhere, because inlining would repeat the culture argument four times and invite someone to drop it later.

The body and the invariant culture stay exactly as they are, so the skin values parse the same. Program has its own private `F` with the same body, used for mouse coordinates, wait durations and hit cells. I'm renaming that one too so the two files stay consistent. Both helpers are private, so probably nothing else needs updating. The existing parsing tests should still pass. One worth pinning down is a dotted value like "0.5" parsing correctly under a comma-decimal culture.